The test suite still carries a test for the AppsFlyer analytics service, checking that it starts anonymized when consent was refused before init, and it imports the AppsFlyer analytics namespaces. AppsFlyer is no longer used as an analytics backend for the game, so these tests and imports should go. That way the suite builds and passes without the AppsFlyer analytics module.

This test file currently imports SELNOMEX.AnalyticsAppsFlyer.API and SELNOMEX.AnalyticsAppsFlyer.Implementation. It also has a fact, AppsFlyerStartsAnonymousWhenConsentWasRefusedBeforeInit. That test builds an AppsFlyerAnalyticsService, refuses consent before Init, and checks several things: AppsFlyer.IsAnonymized, the app id "com.example.dominoes", an organic InstallType, the user id, and that a 199 monetization event is reported as "1.99" af_revenue. Since AppsFlyer is being dropped as an analytics provider, this test pins behaviour we no longer want to ship. The two using directives tie the test project to a module we want to be able to remove.

I'm deleting the whole test and both imports rather than rewriting the test against some other service. The remaining usings for Firebase analytics and remote config stay, along with the HockeyApp test that comes just before it. I should also look for other references to AppsFlyerAnalyticsService, InstallType or the AppsFlyer test stubs elsewhere in the tests. If I find any, they need the same cleanup, or the build breaks once the module is removed. No new test is needed. The other facts should still compile and pass as they are.